Demodulation should belong only to the scan and monitor measurements. Today, a `:DEM` value sent while Strip Chart is active is kept and shows up after switching to Monitor. In Strip Chart, `:DEM` should raise no error, change nothing, and keep `:DEM?` at OFF, even when the host starts directly in Strip Chart with TdscFpga off.

Today, demodulation set while Strip Chart is active is not thrown away. The existing test relies on this: it sends `:DEM AM` in Strip Chart, switches with `:CONF:MON`, and expects `AM`. So Strip Chart and Monitor seem to share one demodulation state, and Strip Chart acts as a writer to it. That is the wrong model. Strip Chart does not demodulate, so a value sent there should not reach Monitor. I'll make `:DEM` a no-op whenever Strip Chart is the current measurement, and keep the per-measurement value only for scan and monitor. I won't hide the setting in Strip Chart, because a rejected command would produce error output where scripts expect none.

The test should pin down four things. `:DEM?` reads OFF in Strip Chart after `:DEM AM`. After `:CONF:MON` it is still OFF, so neither AM nor the earlier FM carries over. Setting AM in Monitor then reads AM. A second host started with `--meas SCHart` and `TdscFpga=false` should return empty output for `:DEM FM` and report OFF. That case probably exercises a different hardware path, so the guard must not depend on the FPGA setting.